When one instance passes text to another, any text with characters that take more than one byte in the system ANSI code page arrives cut short or garbled. The receiving instance should get the whole string intact, whatever characters it contains.

SendMessageToHandle fills a CopyData struct and sends it with WM_COPYDATA. The string is marshalled as ANSI into lpData, and cbData is set to message.Length + 1. Length counts UTF-16 chars, not bytes. In a multibyte code page, such as a DBCS one, a single character can become two bytes, so cbData comes out too small. The system copies only cbData bytes into the receiving process, so the tail of the string is lost, and maybe the terminating null with it. The fix is to count the bytes the way the marshaller produces them. Encoding.Default.GetByteCount(message) + 1 is that count, and the + 1 still covers the null. The summary comment should say the size is a byte count.

Encoding.Default is probably the system ANSI code page on .NET Framework. On .NET Core it is UTF-8, so I still need to check the target runtime. If it runs on .NET Core, the count may not match how the marshaller encodes. The file also needs System.Text in its usings, which I should verify. Plain ASCII text keeps the same size as before. A test should round-trip a string with double-byte characters through the receiver and check that every character arrives. A second case should cover an empty string, which must give cbData 1.